When the app is offline, screens backed by cached server data can show content that belongs to something else. Open lecture A's videos, files or exam questions while online, go offline, open lecture B, and lecture A's content appears under B. The same happens for exams, student answers, notebook units, lessons, bank questions and monthly reports. Separately, if a fetch fails partway, the app still assumes its cache matches the item last asked for. Offline, a screen should show the right item's cached data or nothing at all, never another item's data.

Each of these fetch methods keeps one Barrel entry per kind of data, such as "DortaToGetAllVediosLink", "DortaToGetLectureFile" or "DortaToGetExamQuestion". It also keeps a preference that records which ID that entry was fetched for, such as "GetAllVediosLinkLectureID" or "GetExamMonthID". A local named forceRefresh is set to true earlier in each method, probably when the requested ID differs from the stored one. When the device has no internet, the method reads the cached string from Barrel. It falls back to the empty result (_TblExam, _TblNoteBook, _TblLesson or _TblQuestion) only when that string is null or whitespace. Otherwise it deserializes the string and returns it.

That is where the wrong data comes from. The offline branch ignores forceRefresh. There is one cache slot per method, not one per ID. So when forceRefresh says the cached entry belongs to a different lecture, exam, unit, lesson or month, the offline path hands it back anyway, and the screen labels another item's content with the current item's name.

The first fix is to treat forceRefresh like an empty cache in the offline branch. If the cache is blank, or if it is known to be for another ID, the method returns the empty result. Online behaviour stays as it is, since the condition lives only inside the check on NetworkAccess.Internet. I considered keying the Barrel entry by ID (for example, adding the lecture ID to the key). That would let several items work offline, but it changes storage layout, leaves old entries behind and touches every caller's expectations. Showing nothing is the honest minimum for the stated problem, and per-ID caching can come later.

The second issue is the catch blocks. Each one currently just returns the empty result. That leaves the ID preference untouched, and the ID preference is probably updated before or during the fetch. So a request can fail after the preference already names the new ID while Barrel still holds the old payload. The next offline call would then see matching IDs, forceRefresh would stay false, and the stale data would come back. Clearing the matching preference to string.Empty on any exception breaks that false match. Next time the IDs differ and the method refreshes online, or returns empty offline. I need to write the correct key in each catch: "GetAllVediosLinkLectureID", "GetLectureFileLectureID", "GetLectureExamQuestionLectureExameID", "GetLectureExamStudentAnswerExameID", "GetExamQuestionExameID", "GetExamStudentAnswerExameID", "GetNoteBookUnitID", "GetLessonUnitID", "GetQuestionNewLessonID", "GetReportStudentLectureViewMonthID" and "GetExamMonthID". The bank-answer overload needs care. Its comment says its Barrel key and preference keys differ from the exam-answer overload's, so the preference it clears must be the one it actually sets, "GetExamStudentAnswerLessonID". I still need to check that this matches the key written earlier in that method.

Edge cases. The first request for an ID, made offline with nothing cached, already returned empty and still does. Clearing the preference after an exception costs one extra online fetch at worst. Clearing it while Barrel still holds valid data only means that data is not shown offline for that ID until the next good fetch. That is acceptable, because it errs toward showing nothing over showing the wrong thing. I should also check that the callers cope with an empty result offline without throwing, since it will now happen more often.

For tests: offline, after caching data for one ID, a request for a different ID should return the empty collection, not the cached items. A request for the same ID should still return the cached items. A failing fetch, for example against an unreachable API URL such as the port-1 address the suite already uses for log-in, should leave the relevant ID preference empty. After that failure, an offline call should return empty.